Effects attached to a parent transform ignore the requested rotation and always face the parent's default orientation. Also, when nothing ends up played (no model, transform needed, no parent), the placeholder result is confusing. Attached effects should honour their rotation, and the unplayed case should be clear.

When `belongTransform` is set, the effect's transform is parented to it, given `offsetPosition`, and scaled by `transScale`. But `localRotation` is forced to `Quaternion.identity`, so the `rotation` argument is silently dropped for attached effects. The fix is to use `Quaternion.Euler(rotation)`. That implies `rotation` holds Euler angles, which I should confirm against how callers pass it. I only change the local rotation, so the rotation is relative to the parent. That is what "attached" should mean, and it matches how position is already handled as a local offset.

`data` currently starts as a fresh `EffectData` placeholder. The comment admits that it survives unplayed when `needTransform` is true with a null parent and no model, so the callback never fires. I want to start from null instead, so "nothing played" is explicit rather than disguised as an empty object. The code after the branches, including the callback handling and any return of `data`, still needs a look to confirm it handles null without dereferencing it.

A test should check two things. An attached effect's local rotation should equal the given Euler angles. The no-model, null-parent path should leave `data` null without the callback being called.